The game's shop cannot be driven in the headless host. When the map is reached and the gem shop is opened, the Shop panel has no tab toggles and no pack, item or gem lists, so there is no gem cell to press and no way to check what happens when a purchase goes unpaid. The host's UI tree should give the Shop panel three tabs that switch its pages and three lists of cells the panel fills itself. That way shop and payment flows can be exercised by tests.

The host program already builds much of the controller's UI by hand. It never finds the Shop child of the controller, so it never sets anything on its UIShopPanel. The panel's packToggle, itemToggle and gemToggle are left empty, and so are packPanel, itemPanel and gemPanel. Anything that switches tabs or fills cells probably fails or finds nothing. A script path like Shop/gemPanel/cell1 with UIShopGemCell.onClickBtn cannot resolve, so a test cannot reach the purchase call.

I'll add two small helpers rather than inline loops like the start-pet choose cells, because the shop needs the same shape three times. The first makes a UIToggle under the panel. It puts the toggle in a radio group keyed on the panel's instance ID, which gives each panel its own distinct group. It also adds an EventDelegate to the panel's onTabChange, so picking a tab runs the panel's own handler. The second creates the list component P under the parent with n cells of type C, stacked 100 units apart going down. The cells start inactive because the real panel shows only as many as its data needs. Leaving them active would show empty cells. I give each list four cells. Whether four covers every shop table still needs a look, since the panel may index past the cells it gets.

The test should open the gem shop, click the gem cell1, and check several things: that the SDK pay call is logged, that the payment-failed tip appears, that the player's gem count stays at 20, and that the first pay log records CHARGE_FAIL. Shortening the guidance clicks in the shared map script is a separate adjustment that goes along with this.